When the player is idle creeping and a zombie closes to attack distance, the standing grab can trigger instead of the duck grab. The zombie should use the duck attack for idle creeping, as it already does for ducking and creeping, so the low-posture states behave the same.

Inside the canAttack branch, the standing-grab condition checks distance, that the player is not hiding, and that they are neither ducking nor creeping. It never looks at isIdleCreeping. The comment claims the duck grab below covers idle creeping, but an idle-creeping player passes every test in the standing-grab condition. That branch is checked first, so the standing grab wins. The fix is to add !isIdleCreeping to that condition so the state falls through to the duck grab. I could reorder the branches instead, but excluding the state here keeps the two conditions clearly separate and matches the comment. I will also rewrite the comment so it lists all three excluded states.

A test should put the player into idle creeping (press S, then hold D briefly and release). It should then shrink the zombie's followDistance and attackDistance and assert that "duckattack" is set. After that, it should check that the zombie returns to MoveTowards after a consistent knockback of about 1.1 units.